The test classes each carry their own copies of the same small helpers. One is the loop that steps frames in real time while the server answers, and others show an element, read a label, reach a level or set an item count. The copies drift apart and make the tests longer. They should live in one place that every test class shares.

CoreTests holds a private static Until(Func<bool> done). It steps Scene.Frames(1) and sleeps 20 ms, repeating up to 300 times until done() is true, and then runs Scene.Frames(5). FriendsTests holds a copy of the same loop. The other test classes keep their own Shown, Text, Reach and SetCoins/SetCount. ShopTests' Reach already sets lastBonusDay, and TownTests' does the same, only its comment doesn't say so. The shared Play class is the natural home for these. I'm making them public statics there, so each test class can pull them in with using static Play and call Until unqualified. I'm not using a base class, because FriendsTests already relies on IClassFixture and the classes have nothing else in common.

In CoreTests this means removing the local Until and adding the using static line. Its own Threshold helper stays. The body has to move over word for word: the 300 bound, the 20 ms sleep and the five trailing frames. That way server-bound tests keep their timing. Play now needs System.Threading for the sleep. Whether CoreTests still needs its own System.Threading import is still to check. After the change, the existing server tests should pass exactly as before.